The season and event lookups in the game manager are written longer than they need to be, with hand-written loops and early-return null checks around what are simple array searches. Several doc comments also say more than the methods are responsible for. I want the lookups to read as short, single expressions that behave exactly as they do now: unknown ids and missing seasons give null. I also want the comments to state plainly what each method does, so readers are not misled.

Right now SelectSeasonById walks seasons with a foreach, skips null entries and returns the first season whose id matches, or null. SelectEventById and SelectSeasonEvents each call it and return null early when no season is found. Otherwise they return Array.Find over season.events, or season.events itself. Array.Find returns default, which is null for a reference type, when nothing matches. So a predicate of "s != null && s.id == seasonId" keeps the same result, including skipping null slots. The two callers can become conditional expressions on the found season. I'm keeping the methods and their signatures, so callers don't need to change.

One edge case differs. If seasons itself were null, the foreach would throw a NullReferenceException, while Array.Find throws an ArgumentNullException. Either way it fails loudly, and seasons is probably always set up before these are called, but that still needs a look. Event lookup behaves the same as before, because the lambda over season.events is unchanged.

For the comments, I want to trim rather than add promises. The class summary claims the data is saved whenever it changes, which is a claim about every path. The individual methods already say when they save. The LoadPlayerData note reads better as "a value not saved yet gets its first value, saved at once". SelectVehicle's comment should say what it does: mark the owned car and save. For UpdateMoney I'll keep only "adds or takes, and saves" and leave out the remark about balances and callers. A test should pin down that a known season and event are found, an unknown season id gives null for both event lookups, and a null entry in seasons is skipped.